The relational-object classes carry factory methods that nothing calls. In this file, WFMajorItemTpl and WFMinorItemTpl each have a static `get_New` that only wraps the public constructor. This dead surface makes the data layer harder to read and maintain. As part of a wider cleanup of unused members across the relational objects, these redundant factories should go, and the behaviour of everything still in use should stay the same.

Both `WFMajorItemTpl.get_New(provider)` and `WFMinorItemTpl.get_New(provider)` return `new X(provider)` and do nothing else. There is no extra initialisation, no defaults and no registration, so they add nothing over the public constructor, which stays. I could keep them for symmetry with `get_Instance` and the `get_All_*` loaders. But the cleanup targets members with no callers, and the same removal is happening for `get_New` on AMS_Company, Roles, ProjectEmails and EmailRepository. So removing them here keeps the classes consistent with the rest of the data layer rather than leaving an odd pair behind.

The risk is a caller I haven't checked. Something could reach `get_New` through reflection or a string name, perhaps a page or a script that builds method names. I still need to search the whole solution, including any markup or reflection-based binding, before deleting. Any real caller should switch to the constructor, which behaves the same. The `Where` helper, `get_Instance`, `get_All_In_Template`, `get_All_In_MajorItem` and `get_All_By_Filter` are untouched. No new behaviour needs a test. The check is that the solution still builds and that creating and saving a template item through the constructor still works as before.